The check that decides whether a requested file lies inside the application's root directory gives wrong answers: files in the root's parent, or in a sibling folder whose name merely starts with the root's name, count as inside. Separately, a request that repeats a server variable key makes parsing fail. Both need fixing, consistently across the request classes.

`IsFileInWebDirectory` takes `Path.GetDirectoryName` of both the request file and `RootDirectory.FullName`. For the root, that usually gives its parent, unless `FullName` ends with a separator, where it gives the root itself. So the result depends on how the root was written. On top of that, `StartsWith` with no separator lets "C:\web" match "C:\website". I'll trim trailing separators (both kinds) from the root. Then I'll accept the file's directory if it equals the root exactly, or starts with the root plus `DirectorySeparatorChar`. The other request class has the same `path2` logic and needs the same fix. The comparison stays case-sensitive, with `==` ordinal and `StartsWith` using the current culture, and whether that fits on case-insensitive file systems still needs a look.

In `Parse`, `ServerVariables.Add(key, value)` probably throws when a key repeats. Setting by indexer means the last value wins, and I'll make the same change in the sibling class. Tests should cover a file directly in the root, one in a subfolder, one in the parent, one in a prefixed sibling, a root with and without a trailing separator, and a duplicate variable key.